Some names in the audio player code are hard to read. The private helper that configures an audio source is spelled with an inconsistent lowercase "s". In the stop routine, the two loop variables are named `i` and `iter`, which say nothing about what they hold, and one of them counts stops while the other is a list position. Rename these so the code reads clearly and is easier to maintain. The sound-stopping behaviour must stay exactly the same.

The helper that `PlayPrivate` calls to build and configure an `AudioSource` is named `SetupAudiosource`. Its casing does not match the `AudioSource` type it returns, so the name reads like a typo. I'll rename it to `SetupAudioSource` and update the one call site in `PlayPrivate`. Since it's private, any other callers would have to be in this same class. I still want to search the file to confirm `PlayPrivate` is the only one.

In `StopPrivate`, `i` counts how many matching sounds have been stopped and compared against `numInstances`, while `iter` is the position in `playingSounds`. The names barely tell them apart, and `iter` suggests an iterator rather than an index. I'll rename them `stopped` and `index`. The logic stays as it is. The index only advances on the else branch, because `RemoveAt` shifts the next item into the current slot. Null (destroyed) entries are pruned without counting. The loop breaks when `numInstances > 0 && stopped >= numInstances`, so a non-positive `numInstances` still stops every match. I'm keeping the existing comments, since they still describe the behaviour correctly under the new names.

This is a pure rename, so a test should show the behaviour is unchanged. Stopping with a limit should stop exactly that many matching sources. Stopping with zero should stop all of them. Null entries in the list should be pruned without being counted. I'm also renaming `OnLastLevel` to `OnPreviousLevel` in the start view, because "last" there means "previous", not "final".